Two problems need fixing in the QPD temporary-database handling. First, when opening the temporary database fails for an air device or a shunt, the empty placeholder file reserved in the temp folder is left behind, so failures slowly litter the user's temp directory. Second, shunt pipe diameters from the model parameters are written with a point as the decimal separator, but they are parsed using the current culture. On machines set to a comma culture such as Finnish, a value like "28.5" fails to parse or gives the wrong number, so creating shunt records breaks for those users.

In both OpenTempDb overloads, the one taking an AirDevice and the one taking a Shunt, the code calls Path.GetTempFileName to reserve a unique name. It then derives TempQpdFileName by swapping the extension to .qpd and calls CreateOpenDatabase. The placeholder is deleted only after that call returns. If CreateOpenDatabase throws, control jumps to the catch, which rethrows a generic exception, and the zero-byte placeholder stays on disk. I want the placeholder removed on every path. The obvious fix is to hoist tempPath out of the try and delete it in a finally. I guard the delete with a null check, because GetTempFileName itself can throw before anything has been reserved. I considered adding a delete inside the catch as well, but a finally covers success and failure in one place and keeps the two overloads identical.

The .qpd file is a separate concern from the placeholder. It is the caller's job to remove it through DeleteTempDatabase. The shunt and ventilation callers are being changed alongside this to wrap their work in try/catch or try/finally, so I leave that out of OpenTempDb. On success the order of events changes slightly: the placeholder is now deleted after QpdTempFileName or QpdFileName has been assigned, not before. That should make no difference.

The diameter parsing in the shunt pipe-connection code calls float.TryParse with only the string. That uses the current culture, and the existing comment even admits that the parameters must match it. Model parameters such as "D=28.5" are authored with a point whatever the user's locale, so under fi-FI the point is not the decimal separator and the parse goes wrong. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse: the single D case (the "O - 8" branch) and all four of D1 to D4 (the IDA-15/20/25 branch). That needs a System.Globalization using. The alternative of replacing the point with the current separator before parsing is brittle, and it hides what the format really is.

The shunt test covering these parameters should run under fi-FI and restore the previous culture in a finally. Its inputs should be fractional values, "D=28.5" and "D1=20.5;…", so a culture-dependent parse would actually show up. The "L=300" case should still be rejected for lacking diameters. For the placeholder cleanup, a test would ideally force CreateOpenDatabase to fail and then assert that no stray temp file remains. That probably needs a seam, and I still need to check whether one exists.